When no rewarded video can play, the full-screen ad screen is supposed to give up after its wait and move the player on to the next screen. Today it never does. Without a tap, the player stays stuck on the ad screen indefinitely. The screen should move on by itself after the 31-second wait.

Right now the screen clears _adOpened, calls ZaldatoAds.getInstance().showVideo(1), and then sets _adOpened to true straight after. The fallback in Update only fires when _adTimer is over 31 and _adOpened is false. Since the flag is always true by the time Update runs, the fallback can never fire, and the comment on the call already admits this. The flag I actually care about is _rewardCallbackSuccess. It starts false and should only turn true once the reward callback arrives, so the timeout should check that instead. I'm leaving _adOpened alone, because other code may read it. I'll also rewrite the comment to match the new behaviour.

The fallback calls GoToFollowupScreen(false), which resets GE_GameEngine.instance.coinMultiplier. That path may now run when no engine exists yet. I'll guard it with a null check on GE_GameEngine.instance so it can't throw.

A test should race Renlato to game over and tap retry. It should then confirm the ad screen is showing, wait a bit over 31 seconds without tapping, and expect the gameplay screen on the renlato track with no exceptions.